The activity-entry validation tests leave some rules unchecked. Nothing confirms that a product left unselected is excused from the QR code lot reading. Nothing confirms that the planting date is checked for every selected lot, not just one. Nothing confirms that a company-change activity without a location is accepted without asking for the location's date. These cases need coverage so that later changes to the validation do not break them without anyone noticing.

The existing tests build an entry with Validacao.Lancamento, passing an activity and lots, and compare the messages from Validacao.Erros against the expected list. One test sets a product's Quantidade and QRCodeNumeroLoteReservado and expects no errors. Another sets IdEstagio on AtividadeLancamentoLocalizacao and expects no errors. I want to extend these to the cases the validator probably handles but no test pins down. In the product test, I add a second AtividadeLancamentoProdutoViewModel that has only Produto and IdProduto set, meaning it is not selected, and assert the entry is still valid. That shows the reading requirement applies only to selected products.

For planting, I build an entry with two lots. One is Validacao.Lote(100). The other is Validacao.Lote(102) with its plantio set to tomorrow. I assert exactly one message, "A data do lançamento da atividade deve ser maior que a data de plantio dos lotes". This catches a validator that checks only the first lot. The single-lot assertion before it stays, so the error clearly comes from the second lot. I put the company-change case in a separate Fact, AlteracaoDeEmpresaSemLocalizacaoNaoPedeADataDaLocalizacao. It uses AtividadePadrao.AlteracaoDeEmpresa with one lot and no location set up, and expects an empty error list. The setting-defaults test also gains a row for ExibirConfirmacaoParaLancamentoAtividade.